The home screen tests never check that a paid ad-free purchase takes effect and survives a restart. They also don't check that the map's music starts when Play opens the map. A regression could bring ads back for paying players, or leave the wrong music playing, and nothing would catch it. I want both covered.

Today the Play test only asserts that the loaded level is "Map". I'm extending it to also assert that Music.clip is named "MapMusic", so the scene change and the music switch are pinned together. For the purchase, I tap AdFreeBtn, then raise OpenIABEventManager.purchaseSucceededEvent with a Purchase whose Sku is "sku_ad_free". The test asserts the printed output contains "AdMob: Hide". Capturing that output means TestGame.Capture has to become public, since it is private now.

The "for good" part is the real point. I keep the directory returned by TestGame.Start and start Home again on that same directory, so the new run reads the saved data. Then I assert Player.AdFree is true and that tapping PlayBtn prints no "showInterstitial". The map scene probably also needs the ad-free dialog among its dialogs, so the flow exists there too. That part still needs a look.